The importer writes two output files, a ban file and an unban file, but today both get exactly the same lines, so the unban file is useless. On top of that, every contract already stored in scripenom is pulled into the run. Stored contracts end up exported next to the imported ones, and every stored symbol is treated as banned. I want only the rows from the input files processed. The ban list should come from the ban file alone. The unban file should hold exactly the contracts the ban file leaves out, so downstream systems get a correct split.

Right now the importer builds dtBan from a select over scripenom with no filter, and then appends the market-file rows to it. The returned table therefore mixes database rows with imported rows. The wide-range section does the same thing for dtBanned: its select of ctradingSymbol loads every stored symbol, then adds the ban-file symbols. Any stored symbol counts as banned. The unban loop then walks dtBan with the very same test as the ban loop. That test checks whether lValidGTT is on or after the dtAllow cutoff, or whether filecompare is true. Because the condition is the same, both files get identical lines, and the tests assert exactly that.

Both selects only need to exist for their column layout. The nvl aliases give the DataTable the right column names and types straight from Oracle. I could build the columns by hand, or call Clear on the rows after Fill. But adding "where 1 = 0" to each select keeps the existing schema path and simply returns no rows, so it is the smallest change. The comments claiming that the tables hold database rows plus imported rows need rewriting to match. I also want to check whether lnFill or lnFills feed into anything, because both will now always be 0.

For the unban file I will negate the whole condition of the ban loop rather than moving the write into an else branch there. The second loop has its own counter, lnLogCount is reset before it, and it writes its own statistics. Keeping two passes with exactly opposite conditions guarantees every row lands in exactly one file. One detail matters here: the comparison is >= 0, so a contract whose lValidGTT equals the cutoff goes to the ban file, and the negation sends it nowhere else.

There is an edge case around duplicates. Setting the primary key on dtBanned used to throw whenever a ban-file symbol was also stored in the database. Now it only throws for duplicates inside the ban file itself, and the comment should say so. I am not changing that behaviour here.

The tests need to change too. In the derivative test, the banned file keeps NIFTY, because it is valid past the cutoff, and BANKNIFTY, because it is on the ban list. The unbanned file should now hold only the TCS line. The unbanned statistics assertion changes its count from 2 to 1, while the banned one stays 3 and 2. The equity test should be renamed, since stored contracts are now ignored rather than always written. I also want to store a BANKNIFTY row alongside RELIANCE. That proves a stored symbol no longer puts a market contract on the ban list: BANKNIFTY must appear in the unban file, and the ban file must hold only NIFTY and TCS. The returned table should then have 3 rows instead of 4, with the file-type statistics unchanged.